When the player returns to the item spot after finding the map, the map pickup should reappear alongside the compass, just as the compass does once it is unlocked. At present only the compass's return is covered by the stage test. A map that fails to reappear would go unnoticed, so the test should cover it too.

The stage test builds a GetItem box and hides its compass object. It touches the Compass, steps through the arrow sequence, and then moves the player to (0, 0, 3). After one Host.Step it asserts that getItem.compass is active again. The map object on the same GetItem is never put in a known starting state or checked, so whether the map comes back after life.gotMap is set goes untested.

I will deactivate getItem.map next to the compass at the start. Just before moving the player, I will set life.gotMap to true. After the step, I will assert that the map is active as well as the compass. I set the flag directly rather than playing through a map pickup because the test is about GetItem reacting to the flag, not about how the flag gets set. Because the map begins inactive, the new assertion can only pass if GetItem turns it back on. The GetItem logic for gotMap probably needs a look to confirm it is driven by that flag.